When a toolbox insertion rule rejects a drop but gives no message, the drop still goes through. A rule that wants to refuse silently is ignored. Any failed rule check should block the drop. The error dialog should appear only when there is a message to show.

Today the drop handler builds a visitor with ToolboxInsertionRules.Make(vehicle) and gets a result from elem.Accept. It bails out only when the result is not a success and its Message is non-empty. In that case it shows a TaskDialog.MessageBox with strNotAllowed and the message, then returns. A failed result with a null or empty message falls through, so the insertion happens even though the rule said no. The message check is doing two jobs: it decides whether to show a dialog and also whether to stop the drop.

I'll split those apart. The return will depend only on !ar.IsSuccess, and the dialog call moves inside behind the string.IsNullOrEmpty check. I'll also rewrite the comment so it describes the new behaviour. Successful results behave as before.

Tests should cover three cases. A failure with a message shows the dialog and blocks the drop. A failure with an empty or null message blocks the drop with no dialog. A success lets the drop proceed. Some rules may be returning failures with empty messages and relying on the old pass-through, so those rules probably need a look.